In a frame built from points, changing one of the six points, its point type, or the reverse-X/reverse-Z flags does not trigger a rebuild of the frame. Only a property change is reported, so the frame's axes and origin stay stale until something else happens to force a rebuild. Editing any of these inputs should immediately update the frame geometry, so that anything depending on the frame sees the correct result.

In FrameByPoints, the constants FirstPointPM through SixthPointPM, along with ReverseXPM and ReverseZPM, are all set to PropertyModifications.Properties alone. The comment above them says the geometry change only shows up when the frame is rebuilt. That is the bug: nothing in this notification asks for a rebuild, so a point or flag edit leaves the frame outdated. Each of these inputs fully determines the frame's geometry, so each one is a geometric change. The smallest fix is to OR PropertyModifications.Geometry into all eight constants. I'll also rewrite the comment to say the change is reported as both a property change and a geometry change, so the frame gets rebuilt. I'd rather not add a manual rebuild call inside each setter. The setters probably already pass these constants to a shared change-notification path, and flagging geometry there keeps the rebuild inside the existing mechanism.

PropertyModifications is presumably a flags enum, since the values are combined with OR. That is worth a quick check, along with how the base ConstructionFrame reacts to the Geometry bit. Dependents may now get geometry notifications they didn't get before, which is the intended effect but may cost more rebuilds. A test should change each point and each flag, then assert that the frame's computed origin and axes reflect the new input right away, with no explicit rebuild. It should also check that a property-change notification still fires.